Looking up a portfolio's latest evaluation still filters on the generic active status and on the old quote/portfolio evaluation kinds. Evaluations are now tracked by their own evaluation status and calculation type. The lookup should return evaluated records of the AMIS or updated calculation kinds, so callers get a real evaluation.

GetLastEvaluacion queries TB_Evaluacion for the portfolio. It keeps rows whose Estatus equals ESTATUS.ACTIVO and whose TipoEvaluacion is EVALUACION.COTIZACION or EVALUACION.CARTERA, orders them by FechaEvaluacion and takes the first. Those are the shared active flag and the old evaluation-kind values. The rest of the services are moving to dedicated enums, such as RAMO in place of bare 1 and 2 and TIPO_NOTIFICATION for notifications. So I point this filter at ESTATUS_EVALUACION.EVALUADO and at TIPO_CALCULO.AMIS or TIPO_CALCULO.ACTUALIZADA. That way the query compares like with like, not values that only happen to share a number.

I keep the shape of the query and change only the predicate. The ordering is ascending, so FirstOrDefault returns the earliest match, not the latest. That needs its own look. Callers must still handle null when nothing is evaluated. A test should seed evaluations with mixed statuses and calculation types and check that only an evaluated AMIS or ACTUALIZADA row for that portfolio comes back.